When a rider's avatar drops a part, such as the horse, a wing or a weapon, while that part's bundle is still loading, the part still appears once the bundle arrives. Parts that finish loading after they are removed should not show up. Only parts the avatar still wears should come in.

In updatePlayerModel, each part whose bundle is not ready yet keeps its pending data in a first-load field: horseFirstLoadData, bodyBFirstLoadData, wingFirstLoadData, wingBFirstLoadData and the two weapon fields. When the new data clears a part, the else branch calls setHorse(string.Empty, null), setWing, setWeapon and so on, or DeSpawnBodyB. It never drops the pending first-load data. So when the bundle finishes, the old request probably still fires and puts back a part the player no longer wears. The fix is to null the matching first-load field in every else branch before the part is cleared. That cancels the stale load right where the removal happens, so no separate check is needed in the load callback.

The test builds on the existing wing B scenario. A front rider of a pair gets wingB and horse "1002" while "1001" is still showing, then gets new data with the horse cleared. Wing B must still become "1002". The horse must end up as string.Empty and must not switch to "1002", and wingid stays empty.